The C++ code generator in GMAssetCompiler carries several members with meaningless names, such as method_87, method_85, method_89, method_90, method_91, smethod_3, smethod_5 and smethod_6. Most of them only forward to a properly named method. This makes the translator hard to read and maintain, because a reader has to chase each alias to learn what it does. I want these leftover aliases gone and the remaining unclearly named members given descriptive names, so each operation has one name that says what it does. The generated output must stay exactly the same.

Right now the generator has one real implementation for several operations, plus extra one-line forwarders. EmitLoadRefs is reached through AppendLoadRefs, AppendTrackedLoads, OutputEffectRefs and method_87. EmitStoreRefs is reached through AppendStoreRefs and method_85. BuildBlock is reached through method_89 and method_90. Some members have no clear name at all. method_91 resets CPPVars and VarTracking when a script's translation starts. smethod_3 picks "YYRValue" for eVMT_Error and otherwise calls GetCppType. smethod_5 is just GetCppType. smethod_6 only returns local.Name.

I plan to delete the numbered forwarders and point their callers at the named method. I'll rename method_91 to BeginScript and smethod_3 to GetLocalCppType, since each has real behaviour worth a name. smethod_5 and smethod_6 add nothing, so callers should use GetCppType(type) and local.Name directly. I could collapse every alias, including AppendLoadRefs and the other named ones, but those names at least describe something. I'll leave them for now to keep this step small.

The hard part is finding the call sites. They are probably spread across other parts of this class, or other partial files of it, so I'll search the project for every removed name. Any of these may also be passed as a method group, for example to a Select or a string join. If so, I'll need a lambda or the target method in its place. Because each forwarder had exactly the same signature as its target, swapping the call should not change behaviour. The project must still build, with no remaining references. A useful check is to compile a set of sample scripts before and after and confirm the generated C++, including gmlids.h, is byte-identical.